In the fitting rule code that builds a target curve from a measured curve, the working copy is called `curveTmp`. The name hides that it is a clone deliberately retyped as air conduction. The name should state what the copy is, so readers of the clamping logic aligned with the NAL DLL understand it. Behaviour must stay exactly the same.

The method clones `curveMeasured` and forces the clone's Type to `CurveTypes.AirConduction`, with a "Hack" comment. It then fills `targetCurve` for each of `FittingRuleConstants.TargetFrequencies`. Frequencies assigned on the clone are clamped with Math.Max against -10 and then Math.Min against 130. Unassigned frequencies at or below 500, or equal to 2000, are copied without clamping. All of this reads from a variable named `curveTmp`. That name says nothing about why the clone exists, which is to present the measured data as an air conduction curve. I want the name to carry that intent: `airConductionCurve`.

This is a pure rename inside the method's local scope. I am not changing the hack itself, the null check, the clamping bounds or the frequency conditions. I am also not looking for a cleaner way to retype the curve, because that would mix a behaviour change into a readability change. I need to update every use, all of which sit inside this block, so the compiler catches any I miss. No other file should be touched. Existing tests of target curve values should pass unchanged. There is no new behaviour for a test to pin down.